In the user model's IsDeletable check, the two payment-cancellation flags are named for the wrong officer roles, so each name describes the other's query. A comment admits the mismatch. The names should describe what each query tests, without changing whether a user can be deleted.

Right now IsDeletable loads the user and builds two flags over db.PaymentCancellations. The one called paymentCancellationsIsPaymentOfficer matches on PaymentCancellationOfficer.UserId. The one called paymentCancellationsIsPaymentCancellationOfficer matches on PaymentOfficer.UserId. A comment explains that the names are swapped but the result is the same. That is true, because both flags are ORed with user.Payments.Any() and any true value returns false. Still, anyone changing one check later could easily pick the wrong flag. I'd rather rename the flags than keep a comment that apologises for them. The new names are isCancellationOfficer and isPaymentOfficerOfCancellation, each tied to the navigation it actually queries. Once the names are right, the comment can go.

Behaviour has to stay exactly the same. The queries, the condition and the order of the OR are not touched. This fits the broader renaming pass through the other services, such as hasilData becoming results and pn/pv becoming propertyName/propertyValue. A test should pin down three cases where IsDeletable returns false: a user who is only a PaymentCancellationOfficer, a user who is only a PaymentOfficer on a cancellation, and a user who has payments. It should also check that a user with none of these gets past this check.